Opening the chart window for equipment that has no readings does not report that there is nothing to draw, because the last-reading date for such equipment comes back as the minimum date, not as empty. Loading should fail cleanly in that case, and otherwise fill the chart with the requested last points.

Today GetLastDateAsync projects each result's non-nullable DateTime and takes FirstOrDefaultAsync. With no results for the equipment, that yields default(DateTime), which is DateTime.MinValue, as the code's own comment says. The method is declared to return DateTime?, so a caller that tests for null, as the chart's LoadData probably does, never sees the empty case. It then goes on to query from the year-one date instead of returning false. I could make callers compare against DateTime.MinValue, but that spreads a magic value around. Projecting to (DateTime?) instead makes an empty query return a real null and matches the signature. I should check the other callers for any MinValue comparisons that this would break.

Tests should cover both sides. On the data side, GetLastDateAsync returns null for equipment without results. On the chart side, ChartViewData.LoadData with DataPoints of 3 on seeded equipment succeeds and fills EqName, CsName and Title ("Lab one Printer 1"). It should load four parameter series, with the first parameter's Hidden flags being true, false, false, false. Switching EquipmentId to an unknown Guid must then make LoadData return false.